The pre-sale factor screen no longer compiles where it fills the article info labels. The calls that fetch the last purchase, sale, cost and consumer prices use the bare name `SalePrice`, and that name probably no longer resolves to the business-layer price class here. The project has to build again so the screen works. The labels must still show the same four prices for the current financial year, rounded exactly as they are today.

Right now the code calls `SalePrice.GetLastPriceOfBuy`, `GetLastPriceOfSale`, `GetLastCostPrice` and `GetLastConsumerPrice` with the current financial year's ID and the product ID. The first three results go through `Math.Round` and are cast to long. The consumer price is used as it comes back. All four are then passed to `SetInfoLabelValues`. My guess is that something else called `SalePrice` is in scope inside `AccountingSystemUI.PreSaleFactor`, perhaps a member or a type, and the bare name binds to it instead of the static class in `BLL`. That would stop the build.

The smallest fix that cannot be misread is to write `BLL.SalePrice` at each call. I could rename whatever clashes or add a using alias, but a rename reaches into other code, and an alias just moves the ambiguity to a place that is harder to spot. Full qualification changes nothing about which method runs or what it returns. The other pre-sale factor file has the same problem in the setter that looks up `tblSalePrice` through `FirstOrDefualt`, so it needs the same qualification. It belongs with the wider build fixes going in alongside this one.

Behaviour has to stay exactly the same. Rounding keeps the default half-to-even rule, so 1234.5 becomes 1234 and 1235.5 becomes 1236. The consumer price still gets no rounding step. A test should check that the labels receive these four values for the current financial year, including one half-value case.